The model translation code has several local names that do not say what they hold, which makes a long method harder to read and review. The dictionary of geometry curves keyed by id is called byId, although the surfaces dictionary next to it is named after its contents. The pattern variable for a rigid link's DOF mask is a single letter. The offshore JSON section is called volumeOffshore, unlike pushoverJson beside it. I want these names to describe their contents, with translation behaviour and output left exactly as they are.

The translator builds several lookup tables near the top of the method. Profiles and surfaces are named after what they contain. The curve dictionary, p.Geometry.Curves keyed by c.Id, is called byId. That name only says how the table is keyed, and a reader at the Beam/Truss/Cable branch has to scroll back to learn it holds curves. It is used twice there: once to find a curve's section profile when the element has none of its own, and once to get lineCurve for the offset logic. I'm renaming it to curves so it matches surfaces.

In the rigid link section, the DOF mask comes from a property pattern on l.Dofs with Length 6, bound to a variable named w. Nothing about w suggests degrees of freedom. linkDofs says what it is. The pattern variable's scope is the enclosing block, not just one expression, so the rename has to avoid clashing with names declared anywhere in that block. I'm deliberately not calling it dof, because the result variable already has that name.

The offshore section from OffshoreTranslator.Build is stored as volumeOffshore. The word "volume" is unclear to me, and the value is a JSON fragment that is attached to root["offshore"] when it is not null. The pushover result right beside it is pushoverJson, so offshoreJson makes the pair consistent. It has two uses: the assignment and the null-guarded attach near the end.

The alternative would be to leave the names and add comments. But the names are local, each has only a handful of uses, and comments drift over time. A plain rename is the cleaner choice. I'm not touching the conditions themselves. That includes the spring-null check that forces all six DOFs true, the TryGetValue lookups, and the null check before attaching offshore. Each new name must not shadow something else in the enclosing method. I need to check that curves, linkDofs and offshoreJson aren't already declared elsewhere in this long method, because C# would reject a duplicate local in an overlapping scope. The compiler will also catch any use I miss.

No behaviour should change, so the existing translation tests should pass untouched. If coverage is thin, a useful check is a model where a beam takes its profile from its source curve, a rigid link with an explicit 6-entry DOF mask, and an offshore study. Its translated JSON should be byte-identical before and after the rename.